The database conversion steps in the 6100–6362 range each carry a build tag in their `OpusDB` attribute, and the values are scattered: `Build32767` on most, `Build8`, `Build64` and `Build72` on the three RefHon steps. Table and stored-procedure definitions elsewhere use still other values (`Unknown`, `Empty`, `Current`). The old build type is being retired, so every attribute should carry one common build value from the `OPUS.Main` build type. The name should resolve unambiguously, and the ordering numbers, app versions and build numbers must stay as they are.

Each conversion method here is registered through `OpusDB` with a name, an ordering number (6100, 6101, 6200, 6300, 6310, 6350, 6360, 6361, 6362), an `OpusAppVer`, a numeric build (0, 100, 101, 1383, 1384) and a trailing `OpusBuild` value. The trailing value is the odd one out. Most steps use `Build32767`. 6360 uses `Build8`, 6361 uses `Build64` and 6362 uses `Build72`. The sibling files use `Unknown`, `Empty` and `Current` for the same slot. Nothing in these methods reads that value, so it tells a reader nothing about when a step runs. The numeric build and app version already do that job. The doc on 6361 says it runs the same statements as 6360 "under a later build number", and that refers to 1384 versus 1383, not to `Build64`.

The work is to make every attribute use `OPUS.Main.OpusBuild.General`. I am writing the name fully qualified rather than relying on a using. Elsewhere `using OPUS.GlobalConstants` is being dropped and `Functions` becomes `OPUS.General.Functions`. That suggests more than one namespace in play can supply these names, probably including `OpusBuild`. A fully qualified reference compiles the same whatever usings a file carries. That matters in a partial class spread over many files, where each file picks its own usings. An alias at the top of each file would also work, but it is one more thing to keep in sync, and the qualified form is easy to search for.

The real risk is behavioural, not syntactic. I still need to look at whatever scans for `OpusDB` attributes and decides which steps to run. If that code filters or orders on the trailing build value, collapsing everything to `General` could change what runs. A step tagged with a sentinel like `Build32767` might have been skipped or treated specially, and the three RefHon steps might have been told apart by their distinct tags. If the runner only looks at the ordering number, `OpusAppVer` and numeric build, this is purely a tidy-up. I will confirm that before relying on it. 6360 and 6361 both move RefHon into TechnicanAmount for the same codes, so a change in selection there would double-apply an update on some databases.

Everything else in each attribute stays untouched: the names, including the short "Convert6200" and "Convert6300" forms that differ from their method names, plus the ordering numbers, app versions and numeric builds. Those presumably feed the record of which conversions a database has already had. Renaming or renumbering anything would make an upgraded database rerun or skip steps. The method bodies and their transactions stay as they are.

Beyond this file, every other `OpusDB` usage needs the same treatment. That covers the table definitions, the stored procedures with version ranges such as `InsertExternalUser` and `UpdatePatientSe`, and `Convert6085`. Once nothing references the old build type through `OPUS.GlobalConstants`, that using can go wherever it was only there for this. Any leftover references to the old members will fail to compile, which is a useful check that nothing was missed.

A test should reflect over the data-access class and assert that every `OpusDB` attribute carries `OPUS.Main.OpusBuild.General`. It should also pin down that the set of (name, ordering number, app version, numeric build) tuples is unchanged. Given a database recorded at a particular version and build, the runner should select exactly the same conversion steps as before, with 6360, 6361 and 6362 each chosen only where they were chosen previously.